In the role provider test class, the private readonly field holding the provider under test is named in PascalCase, so it reads like a property or a type. That clashes with the usual C# naming for private fields and makes the tests harder to scan, since a reader can't tell at a glance whether `Provider` is a field, a property or a class. Please rename it to follow camelCase for private fields across the whole class. Test behaviour must stay exactly the same: the same assertions against the same provider instance.

The test class keeps one private readonly `TheMatrixRoleProvider` in a field called `Provider`. The constructor calls `Initialize("TheMatrix", Attributes("green"))` on it, and every test then asserts against that instance. Because the name is PascalCase it looks like a property, or even a static type reference, next to `TheMatrixRoleProvider.Servers.Red` and similar expressions. In lines like `Assert.Equal(TheMatrixRoleProvider.Servers.Green, Provider.Server)`, two capitalised qualifiers sit side by side and only one of them is a type. That is the readability problem to fix.

The fix is a plain rename to `provider`, the common convention for private instance fields. I considered an underscore prefix or `this.`-qualified access. But the neighbouring static fields `Application` and `OtherApplication` carry no prefix, and adding one here would bring in a second style instead of settling on one. I also considered a read-only property with a PascalCase name, which would keep the current look. That adds a member for no benefit and keeps the ambiguity the request is about. A lowercase field is the smallest change and reads clearly.

The rename has to cover every use or the class won't compile. That means the constructor's `Initialize` call and each test method: role lookups, `AddUserToRole`, `AddUserToGroup`, `AddExtendedUser`, the e-mail and replacement queries, `GetUsersInGroup`, and the lambdas in `UnsupportedRoleProviderMembersThrow`. The lambdas capture the field implicitly through `this`, so renaming them is purely textual and changes nothing about what they capture. I'll use the IDE's rename refactoring rather than find-and-replace. A plain text replace would also hit the `TheMatrixRoleProvider` type name, and the literal `"TheMatrix"` string is nearby too.

Things that must stay exactly as they are: the static GUIDs, the `Attributes` helper, every expected string and array, and the inline `new TheMatrixRoleProvider().Initialize(...)` calls in `InitializeTakesTheAttributesAndPicksTheServerInAnyCase`. Those calls build separate instances, while the assertions read `Server` off the shared field. I'm not changing that relationship here because it is outside a naming change. Whether that test checks what its name says still needs a separate look, and it shouldn't be mixed into this edit. The field's declaration keeps its `readonly` modifier and its inline initialiser, so each xUnit test still gets a fresh provider built and initialised per test-class instance.

Nothing outside this class should refer to the field, since it is private. Reflection-based test helpers could in principle reach it by name, so a quick search of the test project for the string "Provider" used that way is worth doing. I'd expect nothing to turn up. No production code changes, and the other files stay as they are.

For verification, no new test is needed because behaviour is meant to be identical. The check is that the project builds and that the same set of tests passes or fails as before, with the same counts. Identical results before and after the rename are the guarantee that nothing beyond the identifier moved.